Mobile plan details and API key models are serialized with Newtonsoft, but their dates still come out as ISO strings rather than the Unix-second integers clients expect. A plan with no expiry should serialize its ExpiryDate as JSON null, and a plan with an expiry date as an integer.

The mobile plan model and ApiKeyModel put their date converter on properties through attributes from System.Text.Json.Serialization. Our serializer is Newtonsoft, so it probably ignores those attributes and writes the default ISO string. Swapping the using to Newtonsoft.Json makes the existing JsonConverter attribute apply. However, DateTimeJsonConverter is a JsonConverter<DateTime>, and its ReadJson casts reader.Value to long, which throws on a null token. A nullable ExpiryDate needs null handling. I plan to retype the converter as JsonConverter<DateTime?>, read a null token as null, and write value?.ToUnixTimeStamp(). That is simpler than keeping a second converter for nullable properties. Whether one nullable converter still serves non-nullable DateTime properties needs a check against the other users of the converter.

In this test I serialize the detail and check the JToken type of ExpiryDate: Null when expiry is null, Integer otherwise. This covers both the expired and the unexpired cases. Separately, I pin ApiKeyModel's Expires to a Unix value and check that a null ExpirationDate round-trips as null.